The LIN database parser returns its own LIN-specific result type. Other network readers probably report a network plus warnings in a different shape. Callers should receive one common read result from every importer, so that LIN imports plug into the same import flow without special handling.

Right now `LinDatabaseParser.ParseFile` and `Parse` both return a `LinParseResult`. `Parse` builds that from the parsed `LinNetwork` and the list of warnings it collects. `ParseFile` only validates the path, reads the file text and hands it to `Parse`. The result really carries just a network and its warnings. Nothing in it is specific to LIN apart from the name, so a shared `NetworkReadResult` can replace it. A separate LIN wrapper or an adapter at the call sites would just keep two types that mean the same thing.

The parsing itself stays as it is: the header parsing, the warnings list, and forcing `network.LocalNodeRole` to `LinNodeRole.Master`. What has to change with this is every caller that names `LinParseResult`. It probably should be deleted once nothing uses it. I also need to check that `NetworkReadResult` accepts a `LinNetwork` in its network slot, and that its warnings member matches how callers read them. Tests should confirm that `Parse` returns a `NetworkReadResult` holding the parsed network with the local node set to master, and that the warnings come through unchanged.